The social UI tests repeat the same setup in almost every case. Each one reaches the HUD with a new role named after the account, clicks the chat or friends HUD button, waits, then opens a tab. Each also declares its own screen-path constants and lists long runs of near-identical assertions. This makes the tests slow to read and easy to get subtly wrong: the waits already differ between tests for no clear reason. I want the tests to state only what is particular to each scenario, while checking the same things they check today.

Today every test in SocialTests opens with the same few steps. It calls reachHud with an account and a capitalised display name ("carol"/"Carol", "dora"/"Dora", and so on). It then clicks the HUD chat or friends button and usually follows with a tab click, each with its own wait. Most waits are one second, but the mail tab is given two. Several tests also declare const strings for their panel roots (OBSERVE, INV, SOCIAL, MAIL, GM) inside the method body. The long panel_main paths to btn_chat and btn_friends are spelled out in full each time. None of this is wrong, but the scenario-specific part of each test is buried under boilerplate.

The display name is always the account with its first letter upper-cased, so I can derive it rather than pass it. I'll add a private helper, fromHud(account, params string[] taps). It calls reachHud with that derived name, then runs a click plus "wait 2" for each path in order, and returns run() so the caller has the current screen. Using two seconds for every tap removes the inconsistency. One second was enough for most steps, but the mail tab already needed two, and a uniform, slightly longer wait costs little. It also makes the helper simpler than letting each caller choose a delay. The chat test ignores the returned screen, and that's fine.

The panel constants move up to class level next to CHAT, FRIEND and PROMPT. That way the tests that need OBSERVE, INV, SOCIAL, MAIL or GM share one definition. I'll also add HUD_CHAT and HUD_FRIENDS for the two HUD buttons. INV is built from FRIEND, which C# allows for const fields in any declaration order, but it will be declared after FRIEND anyway.

For the runs of Assert.Contains on the same screen, I'll add a small static shows(screen, params string[] lines) that asserts each line is contained. I considered a single assertion over a joined expectation, but that would lose the exact failing line in the report. Looping over Assert.Contains keeps xUnit's message pointing at the first missing line. I'll only use it where three or more lines are checked back to back. Single checks and DoesNotContain stay as they are, and so do checks against flat(screen) for toast text, since those test a different form of the screen.

The GM feedback test moves up beside the chat test, because both start from the chat screen. xUnit doesn't order facts by position, so this is purely for reading. Its body otherwise stays the same: the initial "Bug Report" topic, the mail tab's spr_mark, the empty send not producing "feedback soon", and the suggestion path clearing txt_input.

Every assertion string has to stay byte-for-byte the same. The refactor's only behavioural change should be the longer waits. I'll check that the request counts asserted through sent() still hold. For example, the mail test expects MAIL_GET_LIST_REQ twice, and extra wait time probably doesn't add requests, but that deserves a run to confirm. If the longer waits let a timed toast disappear before the screen is read, a later flat(screen) check could fail. I'll watch the invitation test's "Please enter the content" in particular, since it is read after an explicit one-second wait, not through the helper, so it should be unaffected.